The grading point class cannot hold its grading type, column and row index, anchor point, export mode or comment, so callers have nowhere to keep them. Also, the Russian doc comment for creating a point dependency is attached to the `IsHidden` property instead of that method. Both need fixing.

Today the class carries a few simple auto-properties: `IsHidden`, `Identifier`, `IsCommented` and a few others in the same block. Directly above `IsHidden` sits a summary comment that says "Создать зависимость точек", with a `kind` param and a returns tag. That comment belongs to `CreateDependency(GradingPointDependendyKind kind)`, not to a bool property. It looks like the properties were once inserted between the comment and the method. So IntelliSense shows the wrong text for `IsHidden`, and `CreateDependency` has no documentation at all.

I am adding `GradingType` and `ColIndex`/`RowIndex` as ints, and `AnchorPoint`, `ExportMode` and `Comment` as strings. All are plain auto-properties to match the ones next to them, and they go at the end of that property block. Then I move the doc comment down so it sits right above `CreateDependency` again. I keep everything as auto-properties rather than adding validation or enums, because nothing nearby does that. Whether serialization or copy logic elsewhere should include the new fields still needs a look. A test should check that each new property round-trips its value.